Several files import different constant classes under the same alias, Constants. In this string utility it points at GlobalDebugSwitches, and elsewhere it points at SizesAndOffsets. A reader cannot tell which class a call like Constants.DebugErrorsEnabled refers to. Each alias should name the class it actually stands for.

This string utility imports Assets.Scripts.System.Constants.GlobalDebugSwitches under the alias Constants. Its only use is the check on DebugErrorsEnabled, which guards the error logged when the ItemsDescriptions text contains '\r' line endings. Another SSUtils file uses the same alias for SizesAndOffsets. The code is correct as it stands, but Constants is also the name of the namespace being aliased. That makes a call read as if it reached into the namespace. It also means the alias does not say which static class it stands for. I'm renaming the alias to GDS so each file's short name matches its own class, in the same way the other file moves to SAO.

The behaviour stays the same. The '\r' check and the gated Debug.LogError call are unchanged, and only the qualifier changes. I could drop the alias and write GlobalDebugSwitches.DebugErrorsEnabled in full, but keeping a short alias keeps the using line and call sites consistent with the other files. The risk is a missed reference, and the compiler catches that, so a build is the check. If there are tests, they should still confirm that '\r' input logs only when the switch is on.